The adjustment-factor drawing routine passes an index of 1 into the chapter 2–5 wood design lookups, but the local variable and its comment call it a "step". The value actually picks which span the results are read for, so the name misleads anyone reading or changing the method, especially around the glulam branch that repeats the lookup. The variable and comment should describe it as a span index, used the same way everywhere in the method. Nothing should change in what is computed or drawn; this is only about readability.

Right now the method sets a local integer to 1, documented as "evaluated at step 1 for the governing compression combination", and passes it with sComb into returnCh2, returnCh3, returnCh4 and returnCh5 on WoodDesignOutputs. Only the chapter 4 result is kept in Result_Nds4, which gates the sawn-lumber branches. Further down, the glulam branch calls returnCh5 again with the same local, twice: once for the null check and once for the Count check.

The trouble is the word "step". These lookups are indexed by span, not by a load step or an iteration, so "step" suggests a meaning the value does not have. I should still confirm that the index parameter on the returnChN methods is a span index, so the new name matches what those methods expect; probably it is. If it is, iSpan and a comment saying "span 1" tell the reader what the hard-coded 1 really selects.

I'm keeping this to a rename of the local plus the comment. I could also hoist the doubled returnCh5 call in the glulam condition into a variable, or reuse the earlier returnCh5 result, but that changes how often the lookup runs. It is a separate decision that should be judged on its own, not mixed into a readability change. I'm also keeping the literal value 1 and the argument order exactly as they are.

Every use of the old name in the method has to move together: the four chapter calls near the top and both returnCh5 calls in the glulam else-if. If any use between those spots still refers to iStep, the build fails, so the compiler catches an incomplete rename. I should also check that no other local or field in the method is already called iSpan, to avoid a clash. Nothing outside the method should depend on a local variable name, so no other code needs to change.

For testing, the point is that behavior stays the same. Rendering the adjustment-factor panel for a sawn stud and for a glulam stud, under both LRFD and the other design method, should give the same factor rows and design values as before. A useful check is that the glulam branch is still entered when returnCh5 returns a non-empty dictionary for span 1, and that sawn studs still get their factor rows when Result_Nds4 is non-empty.